The device communication editor code still lives under the old _3S.ElreVia root namespace. The rest of the product is moving to PELTELOR.ElreVia, and ImportGroupsDialog's designer code must follow so it compiles and resolves its controls against the renamed namespaces.

Right now ImportGroupsDialog's designer partial declares itself in _3S.ElreVia.DeviceCommunicationEditor. Its _projectGroupListView field is typed with the fully qualified _3S.ElreVia.Controls.Controls.TreeTableView, and InitializeComponent creates it with that same name. Designer code uses fully qualified type names rather than using directives. So once the Controls assembly moves to PELTELOR.ElreVia.Controls.Controls, those references stop resolving. The namespace line also has to match the other half of the partial class, or the two halves become separate types. I'm changing only the namespace prefix and leaving every other line as it is, so the designer can still round-trip the file.

This is part of a wider rename. The other DeviceCommunicationEditor files, such as DefaultConfigEditor and ImportedLoggerEntriesDialog, and the Composer's ItemTree, need the same prefix swap in their namespaces, using directives and qualified names. The ComponentResourceManager keyed on typeof(ImportGroupsDialog) will look up resources by the new full type name. The embedded .resx manifest names probably need a check too, perhaps a root namespace setting in the project. A build plus opening the dialog, to confirm its resources load, should catch any leftovers. A search for remaining "_3S." strings would also help.